The OpenAI helper still targets the old namespaces and options type of the Betalgo OpenAI client library. The package has moved to the Betalgo.Ranul.OpenAI namespaces and renamed OpenAiOptions to OpenAIOptions, so the helper no longer builds against the current package. It needs to compile and keep working with the current package, with unchanged behaviour.

Right now the helper imports OpenAI, OpenAI.Managers, OpenAI.ObjectModels and OpenAI.ObjectModels.RequestModels. In two places it builds a fresh OpenAIService from an OpenAiOptions holding the ApiKey and OrganizationId from PublicSettings.Instance.OpenAI. The existing comment says a new client per call is deliberate, so key changes take effect on the next call. The package now exposes these types under Betalgo.Ranul.OpenAI, and the options class is spelled OpenAIOptions. The fix is to point the four usings at the new namespaces and rename the options type at both construction sites. I'm not touching the per-call construction, since the comment explains why it exists.

Other code probably needs the same move. The package reference in the project file needs a look, as does any other file that uses the library. A small unused-using cleanup elsewhere goes with it. I still need to check that the request and response model names the helper uses kept their shape in the new package. A test should confirm that both methods still build a client from the current settings and return results as before.